The shape-log lookup method is called IsNewShape, but it returns true when the shape is already in the operation log, which is the opposite of what the name says. Callers write "!IsNewShape(log)" to mean "not yet logged", so the call sites read backwards and invite mistakes. The method should be renamed so its name matches what it reports, with no change in behaviour.

In the DAL, IsNewShape returns true only when shapeTypeCollection contains the shape's ShapeType and that type's ShapeColloction contains the shape's ShapeGuid. In plain terms, it answers "is this shape already logged?". The business-layer wrapper just forwards the call. In the UI, one caller already stores the result in a local named isLogged, and another negates it to decide whether to give a new entry NewShape or DirtyShape status. The name says "new", the logic says "present in the log", and the only thing keeping callers correct is reading the body. I'll rename it to IsLogged in the DAL and the business wrapper, and rename the DAL's local flag to match. Inverting the return value instead would also make the name honest, but every caller would then have to flip its condition, which is a much riskier edit for no gain. Nearby, I'm also renaming the transaction variable cn to transaction and GetUnUsedDevice to GetAddDeviceScript.

Every caller has to follow the rename, including the UI handlers and both test files. The tests should pin down the semantics. A fresh shape is not logged. The same shape is logged after AddLog. The same GUID under an unknown shape type such as "其他" is not logged, which covers the case where the type key is missing.